The managed wrapper for `<PrivateImplementationDetails>` in the Norsaza.AtmosphericHeightFog.Runtime assembly does not match the native class. Its two nested static-array-init structs, for 84 and 186 bytes, declare explicit layout with no size, so managed code sees the wrong struct size. The static constructor also resolves field pointers without making sure the native class has been initialized. Both should be fixed so that reading these static data fields returns real, initialized data.

Right now `ValueTypeNPrivateSealed0` and `ValueTypeNPrivateSealed1` use `LayoutKind.Explicit` with no `Size`. Each one is meant to hold a block of raw bytes, and the block's length is stated only in its native name, `__StaticArrayInitTypeSize=84` and `=186`. With no size given, the managed runtime picks a size from whatever fields it finds, which probably comes out far smaller than the native block. Any copy or read of these structs, or any blit through a field pointer, would then be cut short. I'll set `Size = 84` and `Size = 186` so each matches its native name. Keeping the structs explicit and only adding the size is simpler than declaring fixed buffers.

The static constructor gets the class pointer through `GetIl2CppClass` and then looks up the `BB74…` and `BFE4…` field infos. Nothing in it forces the native static constructor to run, so those static fields may still be empty when first read. I'll call `IL2CPP.il2cpp_runtime_class_init` on `NativeClassPtr` right after the class lookup and before the field lookups. The other `<PrivateImplementationDetails>` wrappers need the same size and class-init edits to stay consistent. A test should check `Marshal.SizeOf` for both structs (84 and 186). It should also read one of the static fields and confirm the bytes are non-zero, or that they equal the native data.